Some local variables in the time and zombie-spawn code have cryptic names. `zN` counts the live zombies. `tC1` and `m1C1` hold the clock-hand rotations. Someone reading the code cannot tell what they mean without tracing every use, and that slows maintenance. This is part of a wider effort to give short, opaque locals descriptive names across the project. Behaviour must stay exactly the same: the spawn cap, the clock-hand angles and the returned time string should all be unchanged.

In the hourly spawn block, when `ZombieSpawn >= 1` and `noZombie` is false, the code walks `Main.ch`. It skips null entries and increments `zN` for each character whose `Main.chcc[n].type` is 50 or 54. `num` is then clamped so that `num + zN` does not exceed `sMax`. Further down, the time routine builds two quaternions, `tC1` and `m1C1`. The first is the hour hand, turning `(t1 + m1/60) * 180/6` degrees on Z. The second is the minute hand, turning `m1 * 180/30`. The routine applies them to `ClockShort`/`ClockLong` and to each entry of the `ClockShort2`/`ClockLong2` arrays.

The names say nothing about these roles, so I'll rename them for what they hold: `zombieCount`, `hourHandRot` and `minuteHandRot`. I considered also cleaning up the surrounding logic. The loop bound is `ClockLong2.Length`, but it indexes `ClockShort2` too. I'm leaving all of that untouched because this is meant to be a pure rename with no behaviour risk. The variables are method-local, so nothing outside these blocks can depend on them. I only have to make sure every use inside each block is updated and that the new names don't shadow an existing field or local in scope.

No dedicated test is needed beyond a successful compile and the game behaving as before. If I check anything, it should be that the zombie cap clamp and the clock-hand rotations for a given `t1`/`m1` produce identical values.